The hint element doesn't compile. It imports a namespace for the finder window that no longer resolves, and it types the chest as an interface that has no members it needs. Subclasses also can't customise how hints are updated. The file should build again, and derived hint views should be able to override the hint update.

Right now the file imports Brineria.Game.UI.Windows.FinderWindow. The finder window interface is now referenced as Brineria.Game.UI.IFinderWindow, so that using directive probably points at nothing and has to go. In the chest branch of the hint text, it.chest is assigned to an ITaskableBuilding, and then chest.Item and chest.ID are read from it. The chest field is really a ChestEntity, which is where those members come from, so I'll type the local as ChestEntity and not add a cast or widen the interface. The rest of the ChestHintDescription call stays as it is.

UpdateHint is currently non-virtual, so a specialised hint element can't replace it. Making it virtual is the smallest opening, and existing callers are unaffected. The method still casts data to ILiveValue<GameEntity> without a null check, and that is unchanged. A quick check is that the project builds and a chest hint still shows its ID and item description.